Loading a project's privileges fails when a user or group has "use the system PBX" switched on but no system intercom account has been picked yet. That half-configured state is easy to reach in the editor, and saving and reopening such a project should just work. After loading, the user or group should still have use_sys_pbx set and simply have no system PBX account assigned. Other users and groups should load as they do today.

When a user or group node is read, the code walks the SysIntercomAccount objects returned by searchObjByType and compares each account's index against int.Parse of the node's sys_pbx_user attribute. If no account was ever chosen, that attribute is probably empty or missing, and GetAttribute returns an empty string. int.Parse then throws a FormatException, and loading stops. Because the parse sits inside the loop, it only fails when at least one system intercom account exists. That means the problem can appear only in projects that define such an account.

The same comparison appears in four places: two that set sys_pbx_user on a user and two that set it on a group. I will change all four to int.TryParse into tmpInt, and only compare the index when parsing succeeds. A value that cannot be parsed then matches no account, so sys_pbx_user stays null and the loop finishes normally. I prefer this to checking for an empty string first, because it also covers other non-numeric values without adding a separate branch. tmpInt is probably already a local used for other attribute parsing in these methods, and I need to confirm it is in scope at each site. Hoisting the parse out of the loop would be tidier, but I am keeping the change small.

The test should add a user, Carl, with sip_client, register and use_sys_pbx set and no account chosen. It should make searchObjByType return a single SysIntercomAccount so the matching loop actually runs. Then it calls init and initPbxUsers. It should pin down that Carl still reads back with use_sys_pbx true and a null sys_pbx_user, while Ann, Bob and the Staff group read back unchanged.